The `RelationshipType` enum has piled up many alias names for the same three values. `Pointer` is also called `Link`, `Reference` and `ParentToPointer`. `Entity` is also `Nested`, `HasPage` and `ParentToChild`. `Property` is also `ValuePair`, `BlockProperty` and `ParentToPropertyItem`. Each service uses its own mix of these, so it is hard to tell that two checks mean the same thing.

I want each kind to have one name, `Pointer`, `Entity` or `Property`, matching the list and item wrapper types. Every caller should use those names. Saving, loading and publishing must behave exactly as before, and the stored relationship values must not change.

The save service talks about relationship kinds using three of the older alias names. The optional `parentRelationship` parameter defaults to `Nested`. The SQL that copies a child's relationships to a new version skips rows of type `Link`. The cleanup delete at `levels == 0` keeps rows of type `Nested`. When it walks list and item properties, it maps `EntityList`/`EntityItem` to `Nested`, `PropertyList`/`PropertyItem` to `Property`, and everything else to `Link`. The recursive child save passes `ValuePair` as the last argument. Every one of these is an alias of `Pointer` (1), `Entity` (2) or `Property` (4).

The root problem is vocabulary, not logic. Because the aliases share underlying values, the compiler treats `Nested` and `HasPage` as identical. Readers don't. Someone comparing this file with the publish code, which says `HasPage` and `BlockProperty`, or the loader, which says `ParentToChild`, cannot easily see that they all test the same stored number. I am removing the aliases from the enum and leaving only `Pointer`, `Entity`, `Property`, `None` and `All`, each with a short comment tying it to its wrapper types. Once that happens, every reference in this file stops compiling, so each one has to move to its canonical name.

I could keep the aliases as obsolete members and migrate callers gradually. That only prolongs the ambiguity, and the enum is defined in the core models, so a clean cut is simpler. I am also not remodelling the classification logic. For example, I am not turning the nested ternary into a lookup keyed on the generic type definition. A pure rename is much easier to verify when each replacement maps to the same integer.

The values must stay identical because they end up in SQL and in the relationship table. The publish path casts the stored column back with `(RelationshipType)reader.GetValue<int>(...)`, so rows hold integers. I still want to check that `GetSqlStringValue` formats enums from their numeric value rather than their name. If it used the name, the alias removal could change the emitted text, though with duplicate-valued members the old name was already ambiguous. The recursive call now passes `Property` where it passed `ValuePair`. That is the same value, and I am keeping it unchanged; whether that is the right relationship to pass for every child is outside this change. The default for `parentRelationship` likewise stays at value 2.

The other consumers have to move in step. The publish path switches `Reference`, `HasPage` and `BlockProperty` to their canonical names, and the loader switches its `ParentTo…` names and the default `relationshipTypes` mask. I am also dropping the redundant aliases in the activity enum (`Publish`, `SavedPublished`, `Unpublish`) and `AND` in `RelatedOperator`. Anything else that referenced those names needs a look, and the build will flag each one.

A test should save an entity that has an `EntityList`, a `PropertyList` and a pointer list. It should assert that the relationship rows carry 2, 4 and 1 respectively. Pointer children must not be saved recursively, while entity and property children must be. A second save at `levels == 0` should keep the `Entity` rows and carry them to the new version. The test should also confirm that copying a child's inbound relationships never copies `Pointer` rows. Loading the saved entity back should give each child the same `RelationshipType` that was written.